The disposal callback on ASRepositoryContext is a public field named `temp`, which tells callers nothing about its purpose. It lets a subscriber veto disposal and is wired to ReleaseRepository by the SQLite factory. Give it a descriptive name so its role is obvious where it is assigned.

Right now ASRepositoryContext exposes a public field `temp` of delegate type OnDisposingRepositoryContext, which takes the context ID and returns bool. In Dispose, if `temp` is set and returns false for ID, the method returns early. The comment says the flag then stays unset, so a later call tries again. Otherwise it disposes `_dbCtxBase`. The behaviour is fine, but the name hides the intent. The only assignment site I'm aware of is the SQLite factory, which sets `repo.temp = ReleaseRepository`. I'll rename the field to OnDisposing, keeping it a field, and update that factory line. Other references to `temp` across the project probably need a search too.

In the factory I'll also drop the cast to IRepositoryContext when assigning ID, since `repo` is the concrete type and ID can be set directly. That needs a check that ID is publicly settable on ASRepositoryContext rather than only through an explicit interface implementation. While I'm in the file, LanguageChanged can pass e.Language straight to InitContext instead of going through a local. None of this changes behaviour. A test should pin down that a callback returning false leaves the context undisposed and a later Dispose retries, and that a true result or no callback disposes it.